When a downloaded file fails its MD5 check, the downloader silently starts it again from scratch and never reports done, so the manager just waits. If the server keeps serving a bad file, patching loops forever. A failed check should instead end the download as a visible error, so the player can be told and can retry on purpose.

Right now, when Done sees m_IsFailVerify, whether from a hash mismatch or from a missing response, it sets m_IsDone to false and calls Go() again. The request setup also sets retryCount to 0, because these silent restarts are the real retry path. The manager therefore never sees the item finish. It can't mark the run as errored, and a file that stays bad on the server turns into an endless loop of fetches. The fix is to treat a failed check as the end of that download: set m_IsDone to true, keep m_IsFailVerify set, and stop calling Go(). I'll also update the two comments that describe the old restart behaviour. I'm not adding a bounded retry count here. Retrying should be a choice the user makes through the error flow, not a hidden loop.

The manager's completion loop also has to change. It currently sets m_HasError only for IsFailSave(), so IsFailVerify() has to count too. Otherwise a failed check would probably be treated like a successful save and dropped from the need-patch set. The test should serve a corrupted file and expect exactly one fetch, with no file kept on disk and an error message box shown. Pressing OK should then fetch the file again, and once the good bytes are back patching should finish.